The WhatsApp helper class has misleading and misspelled names that make it harder to read and maintain. The helper that produces the value sent as the Unix timestamp has a name suggesting OAuth, which has nothing to do with this provider's request format. Several public send methods also have a misspelled template parameter and a misspelled attachment-URL parameter. The names should say what they mean and be spelled correctly, with no change to what gets sent. Callers that pass arguments by name should see the corrected parameter names.

The class builds request payloads by string concatenation for each kind of WhatsApp send: a plain message, a template message, a template with an attachment, a message with an attachment, and an XML variant. Every JSON payload fills its "@UNIXTIMESTAMP" field by calling a private helper named CreateOAuthTimestamp. That helper returns the whole number of seconds since 1970-01-01 UTC as a string. Nothing in the class does OAuth signing, so the name suggests a signing step that does not exist. Anyone reading the payload code is likely to wonder what the OAuth part is.

The spelling problems are in the parameter names. SendTemplateMessage and SendTemplateMessageWithAttachment take a parameter called Tempalate. SendTemplateMessageWithAttachment, SendMessageWithAttachment and SendMessageWithAttachmentXML take AttachementUrl. These names show up in IntelliSense and in any named-argument call, so the typos leak out to callers.

I want a rename and nothing else. I'll call the helper CreateUnixTimestamp so it matches the field it fills, keep it private, and leave its body as it is. I'm not pulling the timestamp into a shared payload builder or moving the JSON to a serializer. The concatenated strings are fragile, but reworking them would put the exact wire format at risk. Keeping the change to names makes it easy to confirm that the bytes sent stay the same. For the same reason I'm not adding a CreateOAuthTimestamp alias. The helper is private, so nothing outside the class can be calling it.

Within each method I'll update every use of the renamed parameters:
- the JavaScriptStringEncode call on the template text;
- the "@MEDIADATA" concatenation in the template-with-attachment payload;
- the backslash-to-slash replacement and the Uri constructor at the top of SendMessageWithAttachment;
- the SecurityElement.Escape call in the XML payload.

The other code in SendMessageWithAttachment that derives the base64 data and the AttachmentType_Main value still needs a look. If it refers to the old name anywhere, the build fails until it is updated. Parameter order, types and method names stay the same, so positional callers elsewhere in the project keep compiling. Any caller that uses named arguments such as Tempalate: or AttachementUrl: would break. I should search the project for those spellings before finishing.

One edge case is that Convert.ToInt64 on TotalSeconds rounds rather than truncates. That behaviour stays exactly as it is, because the body does not change. I'm also not touching how FromNumber is quoted into the settings query or how the other values go into the payloads. This change is only about names.

For testing, the main point is that the output is unchanged. A test that captures the JSON each send method writes, given fixed inputs and a fixed clock, should produce the same string before and after the rename. The timestamp helper is currently read directly from DateTime.UtcNow, so the test would need a seam around the clock, or it can just check that the field is a plausible seconds value near the current time. It is also worth a compile-level check that the public signatures expose Template and AttachmentUrl, and that no reference to the old spellings remains anywhere in the project.